Several inventory and blueprint checks test for an "empty" block type by comparing it against the literal 0. That hides what the check means and quietly breaks if the enum's values are ever reordered. The checks should compare against the enum's named empty member, and behaviour must stay the same.

In this file, addToInventory treats a slot as free when toolInventory[i] is null or its blockType equals 0. selectTool rejects a tool on the same condition. Comparing an enum against a bare 0 compiles only because C# allows the literal zero to convert implicitly to any enum. That reads as a magic number. It also ties correctness to BlockType.none happening to be the first member, an assumption a reader probably can't see without checking the enum. The blueprint loading code has the same problem in a different form: it casts to int and compares with 0.

I'll switch every such check to BlockType.none. I'm not moving the "is empty" test into a helper, because two short conditions per file don't justify new API. Before I do, I need to confirm that none is really the zero-valued member. PlayerPrefs.GetInt returns 0 for a missing key, so blueprint loading depends on that mapping to stop its loop. It's worth checking whether other files still hold literal-zero comparisons. A test should pin down that an empty or unset slot is still filled by addToInventory and that selectTool still refuses it.